A quick double tap on the button that opens a new entry, such as "Przejdź dalej" or "Nowy wpis", pushes the same page twice or fails, because that page instance is already on the stack. A second tap that lands before navigation finishes should do nothing. The UI tests should cover this.

The emotion input views handle NewEmotionInputButton.Clicked by calling Navigation.PushAsync(pageToGo) every time, and they push the same Page instance on every tap. If a second tap arrives while the first push is still running, the same page ends up pushed again, which either stacks it twice or fails. The simplest fix reuses the existing design: before pushing, check whether Navigation.NavigationStack already contains pageToGo, and skip the push if it does. Creating a fresh page on each tap would throw away the state that is deliberately kept between entries, so I am not doing that.

For tests, Phone.Tap probably lets the app settle between taps, so it cannot reproduce the race. I am adding a DoubleTap helper to the test base. It walks Phone.Top's logical children to find the Button whose Text matches, then calls SendClicked twice inside one Phone.Do. Each test then goes back once and asserts that Phone.Top is the page it started from, CoupleExcerciseExpectations or Notes. That shows only one page was pushed.